The test world fixtures still carry leftovers that no longer do anything. There are constructors that take a tables string and module names but ignore both. There are table helpers that return empty strings, a per-module empty-save initialiser, and a board builder that some fixtures call with zero free cells. They suggest setup that doesn't happen and make the tests harder to read. The test support code should offer only what the tests actually rely on.

Right now JobsAWorld has a constructor taking a tables string and module names whose body is empty. VipTable and MergeItemTable return "" whatever rows they get. NewSave reaches into Client by reflection to call InitJson with an empty JObject on named modules. Board(int) builds an inactive Game.GameManager, fills EmptyGrids, and attaches a pool and a GameCamera. JobsDWorld has the same kind of no-op constructors and an empty VipCols constant. The shared helpers' Db and Tab build JsonLiteDB configs from inline rows, but the fixtures now load their config another way, so these look dead. The two collect and strength test fixtures still call Board(0) in their constructors, probably a holdover from before the dialogs stopped needing a board.

I'm deleting these outright rather than marking them obsolete, because stubs that silently ignore their arguments mislead readers more than they help. Everything that remains goes through the parameterless construction and the Client property, which stay as they are. The Board(0) calls have to go wherever they appear. I still need to search the rest of the test project for remaining uses of NewSave, VipTable, Db, Tab and the argument-taking constructors, since any caller would stop compiling. Beyond that, the existing tests are the check: they should build and pass unchanged without the board setup.